The note item base class still refers to its interfaces by their old WUL.IO and WUL.Data qualified names, and notes have no way to report which folder they belong to or which attachments they carry. Without that, a Notes store cannot place a note in its folder or handle its attachments. This blocks listing notes by folder from a backup and restoring them into another backup. Note items should expose their folder and attachments, and the base class should build against the interfaces as they are now declared.

Today BaseNoteItem<T> maps every property straight onto its Record (Title, Content, encryption and so on). It has no folder id and no attachments, and its interface list still names WUL.IO.IRenamableTitledObject, WUL.Data.IDataItem and similar. INoteItem now asks for FolderId and Attachments, and the record does not hold either. So I declare both as abstract: an int FolderId with get and set, and an IEnumerable<INoteAttachment> Attachments. That way each concrete item keeps them in its own fields, the way the iOS item keeps a private folder id and a list. I also switch the interface list to the unqualified names, matching the folder and attachment base classes.

Both INoteItem and INoteFolder derive from IMobileItemSync, so the item needs a Save. A note is saved through its store (INotesDB.UpdateItem), so I implement IMobileItemSync.Save explicitly and have it throw NotSupportedException, as the folder class does. Explicit implementation keeps it off the public surface of the class. Any subclass that inherits this class must now override FolderId and Attachments; those subclasses still need a check. A test should cover three things: the folder id set on an item reads back unchanged, Attachments is never null for the iOS item, and calling Save through the interface throws NotSupportedException.